The lottery screen's outfit preview has left and right arrows on its model. Today nothing checks that they work. Pressing left from the first of the lottery's outfits should wrap to the last one, renaming the label and dressing the model. Pressing right should come back to the first. Players rely on these arrows to browse prizes before rolling.

The current test opens the lottery screen and waits for Main/NameLabel to read "Red Dress". It then confirms the ControlPlayer model shows avatar 10002, ticks Main/Checkbox, and goes on to roll. It never touches Main/PlayerBack/LeftBtn or RightBtn, so the browsing path has no coverage. The wrap at the start of the list is the likeliest place for an off-by-one. The outfits probably come from awardshow group 1, with White Shirt last after Red Dress.

I'll put the checks right after the initial-state asserts, before the checkbox click. That way the later roll flow starts from the same selected outfit. Pressing left from the first entry tests the wrap backwards. It should change the label to "White Shirt" and show avatar 10001 on the model's part. Pressing right should bring "Red Dress" back. I use plain asserts rather than FrameLoop.Run, which assumes Session.Press updates synchronously. The egg panel's preview gets matching arrow checks in its own test, covering the forward wrap.